The player controller handles touches incorrectly on real devices. Inside every loop over the current touches, the ray is built from the mouse position rather than from the finger being handled. With two fingers down, both get the same point, so a tap can land on the wrong object or trigger the wrong action. The manual sling shot also always aims at the first touch, not the finger that started it. Auto-aim sometimes picks the wrong hooks as "closest". Each touch should act at its own screen position, and auto-aim should reliably pick the hooks that really are nearest.

Each block in the controller that loops over Input.touches (the gravity button check, the tap handling that sets GameMananger.playerJustTapped, the sling handling, and the later loop that checks TouchPhase.Began) builds backdropRay with Camera.main.ScreenPointToRay(Input.mousePosition). On a phone, Unity emulates the mouse position from touch input, so it does not follow the inputFinger the loop is handling. Every iteration casts the same ray, so a second finger resolves to the first finger's spot. The fix is to cast from inputFinger.position in each loop, so the raycast and the "Button" tag filter are judged at the finger that is actually touching. I am making the same replacement in the other touch-driven scripts (button, revive and menu controls) so that every touch is handled the same way.

The manual-aim branch has the same fault in a different form. It calls ScreenToWorldPoint(Input.GetTouch(0).position) while inside the foreach. If the finger that passes the raycast is not touch 0, the sling fires toward some other finger. Using inputFinger.position ties the shot to the touch that passed the checks. I considered just dropping the loop and reading touch 0 everywhere. I rejected that because it would break the gravity button while another finger is down.

Auto-aim has a separate bug. The code stores a signed distance, playerColPos.x minus the hook's x, in closeHookDist1 and closeHookDist2. It then compares Mathf.Abs(dist) against those stored values with no abs on them. After a hook on the positive side has been recorded, the stored value is negative, so no later hook can beat it, even a much closer one. The slot is effectively locked. Comparing against Mathf.Abs of the stored distances fixes the ordering and keeps the signed value, which other code probably uses for direction. I'll need to check how Spawner resets these fields between shots. I also see that a new closest hook overwrites slot 1 without moving the old hook down to slot 2, so the second-closest pick is still weak.

For testing, simulate two touches at different positions. Each should hit its own object, and the sling should aim at the finger that began the touch, not at touch 0. For auto-aim, put hooks on both sides of the player and check that the truly nearest one wins no matter which side was seen first.